The key-length and subject-alternative-name enums used for self-signed and SCEP certificate settings are nested inside CertificationManagement, so every caller has to qualify them through that class. They should be reachable directly from the NetAdmin.Agent namespace, like the other agent settings types.

This method takes its certificate subject fields plus a key length and a subject alternative name type. Today it spells those two parameter types as CertificationManagement.CREATE_SELF_CERTIFICATE_KEY_LENGTH_TYPE and CertificationManagement.SUBJECT_ALTERNATIVE_NAME_TYPE. That ties every signature using them to the class that happens to declare them. I plan to lift both enums out to namespace scope in NetAdmin.Agent, which is probably a change in the CertificationManagement file. Then this signature can use the bare names. Using aliases in each consumer would also work, but it would leave the nesting in place and spread extra noise across files.

Only the type names in the signature change here. Parameter order stays the same, and so do the parameter names keyLength and subjAltName. The comment about passing arguments in declaration order therefore still holds. The enum member names and values must not change, because anything serialized or mapped from them probably depends on them. Every other reference written as CertificationManagement.X still needs a look and an update, or the build will fail. A test should check that a build runs through this method with each key-length and SAN value and gets the same certificate fields as before.